The type descriptor for DiagnosticSovdConfigurationParameterObjectRef, like those of several sibling object-ref classes, takes its own helper interface and its "Dest" property descriptor from the helper under torneTec.DomainClasses.Autosar.V4xx. The helper for this ref belongs in the V4xx.Implementation namespace. The descriptor should realize that helper's type descriptor and take "Dest" from it. Until then, the metadata for these refs does not point at the right helper, and reflection-driven consumers of the descriptors may see the wrong interface or the wrong property descriptor.

In the TypeDescriptor getter, the lazily built descriptor adds a realized interface for global::torneTec.DomainClasses.Autosar.V4xx.IDiagnosticSovdConfigurationParameterObjectRefHelper. It also pulls PropertyDescriptors["Dest"] from that same helper. The helper is in the wrong namespace. The same pattern shows up in the HwAttributeDef, ProvidedApServiceInstance, TimeSyncServerConfiguration, SomeipRemoteUnicastConfig and ConsumedServiceInstance ref classes. Some spell it V4xx.IXxxHelper, some torneTec…V4xx.IXxxHelper, and some with global::.

The fix is to point both lookups at torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticSovdConfigurationParameterObjectRefHelper. I'll write the name out in full rather than use a shorter relative form such as V4xx.Implementation or a bare name. These classes already sit inside the Implementation namespace, and the mixed spellings elsewhere show how easily a partial name lands in the wrong place. I'll leave IAutosarObjectRefHelper, IRefHelper, IAutosarObjectHelper and the BlueprintValue lookup alone. They are not part of this problem.

The property lookup is by the string "Dest". The helper that now owns it has to expose a descriptor under exactly that name, or the indexer will fail when the descriptor is first built. That needs a look in each helper touched. Other ref classes probably carry the same stale reference and should be changed together. A test should build each affected TypeDescriptor and check two things. The realized interfaces should include the Implementation helper's descriptor. The "Dest" entry should be the very instance that the Implementation helper exposes.